Two display problems need fixing. For a CT image whose series has no modality tag, the render mode, slab width and kV annotations should still show their values ("MIP", "SW: 20 mm", "kV: 140"), not come out empty. In the annotator editor, for example for NM window/level on a PET image, every number box must be large enough for its value to be read in full.

The calculators RenderModeExt, SlabThicknessExt and KvpExt probably decide what to show from the series modality. When the image has no (0008,0060), they probably fall through to an empty result, even though the presentation state carries the render mode and the slab bounds 5\25, and the image carries kV 140. I would rather make the modality-less case fall back on what the image and presentation state actually contain than invent a default modality. A default could give wrong answers for other annotators. The test builds a Viewport from a CT image with no modality and checks all three outputs together. That pins down the mode text, the slab width as 25 minus 5 in mm, and the kV label.

In the editor, the NumericUpDown boxes are probably given a fixed width that clips larger values such as NM counts. I want each box laid out from the measured text of its value. The test opens Edit(new NMWindowLevel()) on the PET image and checks every box's width and height against TextRenderer.MeasureText of its text in its font. While filling the boxes, a parsed value can fall outside a box's Minimum or Maximum, and setting Value directly would probably throw. I clamp it into range, the same way the box treats a user's typing.